The main thread keeps firing network ticks on the timer even when the network thread has not yet finished sending the previous tick's snapshots. Work backs up, and a new tick can start before the previous one's follow-up is done. A new tick should wait until the last one is fully handled.

Right now OnUpdate drains SyncOperationsQueue and then, whenever Time.time reaches nextTick, calls Tick. Tick captures the time, game clock and weather and enqueues SendSnapshots onto AsyncOperationsQueue for the network thread. Nothing ties the next tick to whether that queued send has run. If the network thread falls behind, snapshots pile up in the queue, and the main-thread work they hand back can interleave with a fresh tick. I want a volatile tickPending flag on the base class. Tick sets it just before enqueuing, and the queued lambda clears it in a finally, so an exception in SendSnapshots cannot leave ticks stuck forever.

OnUpdate reads the flag before it runs the sync queue. Whatever the finished send queued for the main thread therefore runs in that same update, and the tick only fires after it, once that work is done. Reading the flag after RunQueue could miss work that gets queued between the two steps. Gating in OnUpdate, and not making Tick itself refuse, keeps nextTick from advancing while a tick is skipped. The check is added with && next to the existing time check, so a late send simply delays the next tick. I still need to check whether any other path calls Tick directly. A test should stall the network thread and confirm that no second tick is enqueued until SendSnapshots returns or throws.